The Colosseum entry screen stops working after a single network failure. If a team_info request fails, later team info requests are dropped. If a status poll or a join request fails, later polls and join attempts are dropped. The join caller is also never told the attempt failed. After any of these failures the player has to leave the screen, and in practice restart, to retry. Each failure should leave its request type ready to be retried, and the join caller should be told the join did not succeed.

The loader guards each request type with a busy flag. isTeamInfoChannelBusy covers team_info requests and isStatusChannelBusy covers status polls and joins. Each flag is set before a request goes out, and later calls are dropped while it is set. Today the flags are cleared only in the success callbacks. The team_info failure callback throws without clearing its flag. The status failure callback shows a connection error message without clearing its flag. The join failure callback throws without clearing the flag and without calling the callback. So one transport error leaves the channel marked busy for the rest of the screen's life.

I'll clear the relevant flag at the top of each failure callback, right after the isDestroyed check. In the team_info and join handlers this has to come before the throw, or it would never run. For join, I'll also call callback(false) before throwing, so the caller can re-enable its UI or show feedback. One option would be to move the throw somewhere else, or to reset the flags in a shared finally-style wrapper. That would change more than needed, because the callbacks are small and already each handle their own case. The comments that describe the stuck flag also need updating so they match the new behaviour.

A test should force each request type to fail and then check that the next call of that type is actually sent. For join, it should also check that the callback receives false exactly once before the exception. It should also check that nothing changes when isDestroyed is set.